The 3D drawing of flange-plate bolt groups on the beam side only lines up with the plate centre when there are exactly two bolt columns. With one column the bolts sit off to one side by half a spacing. With three or more columns the group drifts the other way. This shows up on the top and bottom flange plates in several connection drawings. The bolt pattern should be centred across the plate for any number of columns, so the 3D model matches the real connection and the configured spacing.

In each place that draws the beam-side flange-plate bolts, the code builds a transform and then calls DrawBoltsGroups. The transform is a rotation about X and Y for the slope, a translation, and a 90° rotation about Z. The bolt group is an RBoltsGroup with its origin at zero, FlangePlateBeamNcol columns, FlangePlateBeamNrow rows and a horizontal spacing of FlangePlateBeamSpaH. The Y component of the translation is always −FlangePlateBeamSpaH/2. One place carries a comment saying this fixed offset matches the centred layout only for two columns.

The cause is simple arithmetic. If the group lays its columns out from the origin at steps of SpaH, the column centres run from 0 to (Ncol − 1)·SpaH. The midpoint of that span is (Ncol − 1)·SpaH/2. The current offset equals that only when Ncol is 2. So the shift needs to be −(FlangePlateBeamNcol − 1)·FlangePlateBeamSpaH/2. This assumes RBoltsGroup starts at the origin and steps by positive SpaH along the axis the Y translation acts on. That fits the current two-column code being right, but I should still check the DrawBoltsGroups layout to confirm it.

I could instead change RBoltsGroup or DrawBoltsGroups to centre themselves. Those are probably shared with other bolt groups, such as web or column bolts, whose callers already place the group from a corner. Changing them would shift every other drawing. Fixing the offset at each flange-plate call keeps the change local and matches how the callers already place the group.

I need to find every occurrence of the fixed −SpaH/2 pattern for the flange plate beam bolts, not just one. There is the shared top/bottom routine that uses isTopPlate and plateThickness. There is the top-plate block that includes baseL/CosSkew. There is a second top-plate block without baseL. There is a bottom-plate block that subtracts the slope term. All four get the same Y expression, and the X and Z parts stay as they are. The stale comment in the shared routine should now describe the general centring rule. Other drawing files may use the same idiom, and a project-wide search for FlangePlateBeamSpaH / 2.0 is worth doing.

For edge cases, when Ncol is 1 the offset becomes zero and the single column sits on the centreline, which is correct now and was wrong before. When Ncol is 2 the result is the same as today, so existing two-column drawings do not move. A zero or negative column count would give an odd offset, but it would also break the group itself, so it is out of scope here. Rows are not touched. The vertical direction uses −SpaV inside the group and no centring offset, which is a separate placement question.

A test should build connections with one, two, three and four beam-side flange-plate bolt columns. It should check that the mean Y position of the drawn bolts, before the Z rotation, is zero, and so lies on the plate centreline after the transform. The test should cover both top and bottom plates in each drawing routine. It should also check that two-column output is identical to what it is today.